Attendance checks store a "We" value next to each check's year, and the yearly report groups rows by week of the year. Today that value is the number of days left until the end of the year (Jan 1 gives 365, Dec 31 gives 1), so it does not match the report's weeks. It should be the week of the year as the report counts it: week 1 is Jan 1 to 7, week 2 starts Jan 8, and Dec 31 falls in week 53. The same value must be used when checks are created, updated and deleted, so deleting still finds its rows.

Right now `DaysToYearEnd` copies `ChkDate` from its ticks, starts a counter at 1, and steps forward one day at a time until the year changes. The result is the count of days from the date to Dec 31, inclusive, and it goes into `@We` in three places: the group insert, the per-member insert/update, and `Delete`. So `We` falls as the year goes on and is a day count, not a week. Anything that reads `We` as a week number, such as the yearly report, gets the wrong grouping. The bug is in how the value is derived, not in the SQL.

I want week n to hold days 7(n-1)+1 through 7n of the year, which is how the yearly report counts. I'm keeping the helper's loop shape and changing only the step and the meaning. The counter starts at 1 and steps back seven days at a time, adding one while the date stays in the same year. The number of steps is floor((dayOfYear-1)/7), so the result is that plus 1. Jan 1 to 7 give 1 and Jan 8 gives 2. Dec 31 gives 53 in both a normal and a leap year, because day 365 and day 366 both land in week 53. `(DayOfYear - 1) / 7 + 1` would give the same number. I'm not using `Calendar.GetWeekOfYear`, because its culture and first-day-of-week rules split weeks on weekdays and would not match the report's fixed seven-day blocks. The time of day still has no effect, since stepping by whole days never moves the date across a year boundary in a way the time could change. The copy made from the ticks still leaves the caller's date untouched.

I'm renaming the helper to `GetWeekInYear` so the name says what it returns. All three call sites have to move together. `Delete` selects rows by `Yr` and `We`, so if insert and delete disagreed, deletes would silently match nothing. The comments on the insert path and on `Delete` already stress this, and I'll update the `Delete` summary to name the new helper.

That same warning points at rows already stored with the old days-to-year-end value. After this change, `Delete` will compute a week number for those dates and probably won't match them, and the report will misgroup them. Those rows most likely need their `We` rewritten to the new derivation. Where that migration should live still needs a look; it doesn't belong in this helper.

For the test, I'll use the existing group scenario with a check on 2023-03-05. I'll read the stored row back through `FindByGroupID` and `Row2Doc` and assert that `We` is 10, since Mar 5 is day 64 and (64-1)/7+1 is 10. Then I'll run `Delete` on the same check and assert that `IsChecked` is false, which proves insert and delete agree. The boundary cases worth covering are Jan 7 versus Jan 8, and Dec 31 in both a leap and a non-leap year.